The Large Files page lists the biggest files and folders on disk, but there is nothing you can do with a row except look at it. The same gap exists on the Duplicates page. Users want to send an item to the trash straight from these lists. Once an item has been trashed, its name should look visibly marked as deleted, so it is clear what has already been dealt with. That makes these pages useful for actually freeing space.

Today the Large Files page builds its TableOptions in OnInitialized from five columns: icon, name, size, date and path. ScanningService and FileTypesService are injected here, but not ImportantService or TrashService. No column offers an action, and Name is rendered as plain text. The RowActions component already has a TrashHelper and a RowActions.Column helper, which other tables use for a trash column. I want to reuse that rather than build a new button for this page.

I'll inject ImportantService and TrashService and create a TrashHelper in OnInitialized in Add mode. Its OnStateHasChanged goes through InvokeAsync(StateHasChanged), because trashing can finish off the render thread. Then I'll append RowActions.Column(TrashHelper) as a sixth column. The Duplicates page gets the same wiring. For the deleted look, I'll add a TableHelper.Name template beside Size and Icon. It wraps the value in a span and sets the class "deleted" when the row is a TableWrapperData whose Data or FileData has IsDeleted set. The null-conditionals keep rows of other types from failing. Since Duplicates rows are probably not TableWrapperData, I leave its Name column as it is. While I'm in there, the RowActions component's inline size formatter can use TableHelper.Size. Its unused Check helper can probably go, but I should confirm nothing else calls it first.

To test: trash a large file from the list, and its row's name should get the deleted class, with the table re-rendering without a manual refresh. Also check that rows for items marked important follow whatever rule TrashHelper enforces.